The mock-environment test that checks an alert sent through a registered provider gets posted to that provider's URL runs its own raw socket server. That server accepts exactly one connection, parses HTTP headers by hand, and hunts for a Content-Length line. Another test class already has a proper alert endpoint that records every post body. Having two hand-built fakes for the same thing is duplication, and the hand-rolled parser is fragile. The alert test should use the same shared, reusable endpoint as the other tests. What it asserts about the posted message should stay the same.

Right now AlertThroughRegisteredProvider_IsPostedToItsUrl starts a TcpListener on loopback port 0. It builds the Slack provider URL from the bound port and starts ReceiveOnePostAsync before sending the "add" and "alert" messages. That helper accepts a single TcpClient and reads until it finds the blank line after the headers. It then picks out the Content-Length header, keeps reading until the body is complete, writes back a hard-coded 200 response, and returns the body. The test races that task against a ten-second Task.Delay and parses the "text" field. It also needs a try/finally to stop the listener.

The helper breaks in several ways. It fails if the client uses chunked encoding or leaves out Content-Length, because First throws. It fails if a second request arrives. It also decodes the whole buffer as UTF-8 on every read. Meanwhile another test class already has a private AlertListener built on HttpListener. It probes a free port, registers a "/alerts/" prefix, and queues each request body in a ConcurrentQueue. HttpListener handles the HTTP framing itself, so I would rather reuse that than fix the hand parser. I'll move AlertListener out of that class into the shared helpers file as an internal sealed class. The required using directives for System.Collections.Concurrent, System.Net and System.Net.Sockets go into that helpers file, and the other test class drops them.

In this test, AlertListener goes in a using block, so Dispose closes the HttpListener and the try/finally disappears. The provider Url becomes listener.Url. Once the listener is started there is no post task to set up. The listener collects bodies in the background, so I replace the Task.WhenAny race with the file's existing WaitFor helper polling listener.Received.Count > 0. Then I parse the first received body. After that, the System.Net, System.Net.Sockets and System.Text usings in this file are unused. ReceiveOnePostAsync was the only code using Encoding, so they go as well.

Some edge cases follow from this. The probe frees its port before HttpListener binds it, which leaves a small window where something else could take the port. That risk is inherited from the existing listener and is probably acceptable for tests. The URL now carries a trailing "/alerts/" path instead of "/hook". The Slack provider posts to whatever Url it is given, so that should not matter. WaitFor's timeout is whatever that helper already uses, not the old ten seconds, so I need to check that it is generous enough. Received is a snapshot array, so calling First after the wait is stable.

The test should still pin down the same behaviour. LastResult on the pump-1 instance is SendingResult.Success. At least one post reaches the provider's URL. The JSON "text" field contains "Pump hot", "Total is 90" and "CRITICAL". The environment also shuts down cleanly. The other test class must still compile and pass against the now-shared AlertListener, which I should confirm by running both classes.